Some local variable names in the program-map code are unclear. In the method that fills the PM tab, the current instrument name sits in a variable called `tstg`. The config load and save methods both hold the PM config file name in a variable called `ckt`. These names say nothing about what they hold, so the code is harder to read and maintain. They should get descriptive names. Behaviour must stay exactly the same.

In `fill_pm_tab`, the value of the `OP_INSTRUMENT` parameter from `GlobFileIO.sw_environment.get_param(1, ...)` goes into `tstg`. That value is then used as the header name of the first column of `dg_pm_table`. In `pmcfg_load` and `pmcfg_save`, the text of `tb_pm_cfgfn` goes into `ckt`. That name is then passed to `GlobFileIO.FileIO.read_file` or `write_file`. Neither `tstg` nor `ckt` hints at what it holds, which is the only problem here. I'm also renaming the generic designer labels `lb1` and `lb2` elsewhere, so this is part of a wider naming cleanup.

I'll rename `tstg` to `curr_inst` and `ckt` to `cfg_fn` in both config methods. That gives the load and save paths the same name for the same thing. All three are method locals, so each rename only touches the declaration and its one use in the same method. No fields, signatures or resources change. I'm keeping the existing short snake_case style used by names like `pm_cfg` and `fl`, rather than introducing longer camelCase names that would stand out in this file. I'll check that neither new name shadows a field or another local in those methods.

No behaviour should change. The column header still comes from the same parameter, and the same file path is read and written. There isn't much for a new test to pin down. At most, a round trip of `pmcfg_save` then `pmcfg_load` should still restore `pm_cfg`, and the first column header of `dg_pm_table` should still match the `OP_INSTRUMENT` parameter. A clean build is the main check.